The timestamping helpers are called through methods all named `A`, such as `SignatureFormatBase.A`, `envelope.A` and `builder.A`. This makes signature-format code like the CAdES-T step hard to read and review. Each call site should make clear what it does, with behaviour unchanged.

In `CadesT`, the signature timestamp attribute comes from `SignatureFormatBase.A`, which gets the OID, the `Parameters` provider, the signature bytes and a flag for whether the format is above CAdES_T. In the base class that overload hashes the data with the provider's digest algorithm and wraps the timestamp token's ContentInfo in a `CmsAttribute`. A second overload with the same name builds the archive v3 attribute with an ats-hash-index. Since both are named `A`, a reader has to open the base class to learn what a call does. I am renaming both overloads to `CreateTimestampAttribute`. Their signatures stay different, so overload resolution does not change.

Every caller has to change with the rename: `CadesT`, `CadesX`, and the archival profile. In the same pass I am giving the other `A` methods on the archival and policy paths descriptive names too. `SignaturePolicyProfile` already has `CreatePolicyIdentifier`, so its forwarding `A` can simply go. Other callers of the old names may exist and still need a search. Existing CAdES-T/X/A signing tests should pass without edits.